When the game starts with an account already saved, the entry scene should log that account in and then wait for a tap on the title page. Today the first-run path works, but a later start does not end up waiting for the tap, so returning players cannot get past the title.

In the "Patch Done" step, when Login.HasPlayerInfo is true, the scene sets State to "Login" and calls Login.Login(). After that call, it assigns WaitsFor with a conditional that yields null in this branch. If the login completes synchronously, which is probably what happens here, "Login Yes" has already set WaitsFor to "a tap on the title page" and enabled Title.CanStartTheGame. The later null assignment then wipes that out, so nothing is waited for. I want each branch to set only its own state. The new-account branch pushes "CreateNewAccount" and waits for "a new account's name". The login branch sets State and calls Login() and does not touch WaitsFor at all. I prefer this to moving the null assignment before the call, because the null adds nothing. "NewAccount Create" already clears WaitsFor on the other path.

The existing test covers only the first run. I'll extend it so that after reaching MainMenu it calls Restart() and starts Entry again with the same data path. It then checks that RunUntilPlayer() reports "a tap on the title page" and that PlayerSystem.Instance.PlayerInfo.Name is "Starter", which is probably the name the test entered earlier. I'll rename the test to say this.